The explore button has two bugs. It saves the new jieer value only when tili changed, so a jieer cost can fail to persist. Its final outcome also skips a roll of exactly 1.0, so no result shows. Both should behave correctly.

In the explore handler, tili02 is decremented and saved when it differs from TiLi.tili01. Then jieer02 is reduced by 5, but the guard before saving "jieer" compares Scence.tili02 against TiLi.tili01 instead of the jieer values. So the jieer write depends on tili. If tili happens to equal tili01, the jieer deduction is not persisted. The fix is to compare Scence.jieer02 against JieER.jieer01, which mirrors the tili guard just above it. The comment explaining the mismatch goes away with the fix.

The outcome chain ends with tans < 1f. Unity's Random.value can return 1.0 inclusive, so a roll of exactly 1 matches no branch and explore does nothing after charging its cost. I am changing that last branch to tans <= 1f, so the top of the range awards the 100. I prefer this over clamping the roll, because it keeps the branch structure. The same half-open check appears in shiyong11, shiyong12, lajitong and qiangjie, so each final branch gets <= 1.0f. The summary comment becomes [0, 1]. A test should pin two things: with tans = 1.0 the 100-yuan branch runs, and jieer is saved when tili is unchanged.